The status line that reports what is on screen, which effects are active and which sounds are playing is ambiguous when a category is empty. At present it prints "shown: ", "fx: " or "playing: " followed by nothing. That reads like truncated or broken output, and it is hard to scan in logs. When a category has no entries it should say "none" explicitly, so that an empty state is clearly different from a missing value.

The status builder collects segments into `parts` and joins them with " | ". Three of those segments are lists. The "shown" list holds the names from the `shown` dictionary whose GameObject is `activeInHierarchy`. The "fx" list holds the names of active children of `c.fxContainer`. The "playing" list holds the clip names of `AudioSource`s that are playing, with " (muted)" appended where it applies. Each one is a plain `string.Join(", ", ...)`, and an empty enumerable gives an empty string, so the label ends up hanging with nothing after it.

I'll add a small static helper, `List(IEnumerable<string>)`, that returns "none" when `items.Any()` is false and the comma-joined text otherwise. Then I'll route all three of those segments through it. A helper keeps the three call sites consistent and beats repeating a ternary three times. The inputs are lazy LINQ queries, so `Any()` and `Join` each enumerate the query once. That is cheap here, and `FindObjectsOfType` still runs only once for the playing list, since only the `Where`/`Select` over its array is enumerated twice. I'll accept that for a diagnostic line. The "opened" segment is already guarded by its own `if`, so it only appears when there is something new, and I'll leave it as it is. The same may apply to the GUI-drawn segment behind its `Count > 0` check.

A test should cover three things. With no active panels, fx or playing audio, the output should contain "shown: none", "fx: none" and "playing: none". With one active item, only its name should appear and "none" should not. Several items should still be joined by ", ". Expected status strings elsewhere that assumed the empty form will probably need updating.